When an object holding an EventResponder is deactivated and then reactivated, the responder stops reacting to its event. The HUD's game-over responder goes quiet after a toggle, so finishing a level leaves HUD state such as the Undo button in place. Responders should keep working across any off/on cycle.

EventResponder registers its callback through Boot's system-initialised callback, and that request is made from Awake. Awake runs only once per object. The existing comment in Init says disabling removes the registration and re-enabling does not add it back. So after SetActive(false) and then SetActive(true), the responder no longer reacts. I am moving the request into OnEnable, so every enable registers again once Boot is done, and the disable path removes it as before. I need to check that nothing registers twice when the object first comes up, since Awake and OnEnable run back to back.

Restoring the game-over handlers brings back code paths that may not have run in this case before. ButtonAnimator.ResetColours uses m_pingFx without checking it, so I am guarding it with a null check. I am also changing the HudManager fade check to alpha <= 0. An alpha of exactly 0 never passes a strict < 0 test, so it never faded in. The test toggles the HUD's OnGameOver child, plays Starter1 to LEVEL COMPLETE, waits, and checks that "[Undo]" is no longer on screen.